The dummy Word document and its page copies (Temp_…_DUMMY.DOC, …_DUMMY_SEITEn.DOC) are written to a path that is upper-cased as a whole, including the temp folder. Where the folder name has lower-case letters and the file system is case-sensitive, the copy goes to a folder that does not exist. Only the file name should be upper-cased, and the folder should keep its real case.

Right now the WORDDokumentDummyAnlegen block builds WordDatei and each TempSeite(n) by running UCase over the whole string: Utility_Lokal_Babsy32TempDir, "Temp_", Utility_DatenDateiEndung and the suffix. On Windows the folder case does not matter. But the temp dir can be a folder like a GUID-named test directory under the system temp path, which has lower-case letters. On a case-sensitive file system, IO.File.Copy then targets a folder that does not exist, and the catch path takes over. I want upper case only for the file-name part, because other code probably compares or finds these names in upper case.

The same pattern sits in the sibling WORDDokumentAnlegen (TempSeite1..5), so I'll use one helper there too, UTILITYPfadUCase, which probably upper-cases only what follows the last separator. Inlining "dir & UCase(name)" the way daten2 does would also work. A shared helper keeps the many call sites alike, though the helper itself still needs a look for paths with no separator. A test should run the dummy-document path with a lower-case temp folder and check that the file exists under that folder with an upper-case name.